A password containing an equals sign (for example "Zomer=2024") is probably mangled when the settings string is read, so the Exchange connection test fails for valid credentials. Exporting a mailbox with no items should still succeed and write a file holding just the column labels.

The settings string has the form "username=…,password=…,serviceurl=…". My guess is that each pair is split on every "=" rather than on the first one only, which cuts "Zomer=2024" short and fails sign-in. The Exact Online refresh token can end in "=" too, so the fix probably belongs in the shared settings parsing rather than in the Exchange class. I still need to check that code. The ExportData path for an empty folder also needs a look: it may fail or leave the file empty instead of writing the header row.

In the tests, Create hard-codes jan@localhost. I will give it an optional username that defaults to jan@localhost, so the existing tests keep their behaviour, and point the new tests at kim@localhost. The stub data probably needs that account, with the password "Zomer=2024" and an empty folder. The tests should pin down three things: Test() returns an empty string, ExportData returns true, and the written file holds exactly one line.